The 派发赠品 (present slip) screen has no test showing that a slip is refused when its member does not exist and accepted when it does. The wanted outcome is a UI-level test that enters a slip for an unknown member, expects a validation failure, then enters one for a real member and checks that it is saved and shows up in the list. This guards the basic entry flow against regressions.

The existing present-slip test, PresentSlipTakesUsableIntegral, checks how a slip's 抵扣积分小计 comes out of the member's usable integral. Nothing checks the plainer path: opening the form from the menu, entering a slip, having it checked, and seeing it listed. I'll follow the pattern the other tests use. Start the main form and set up a member level. Create member 00000008 with AddMember. Add a warehouse named 总仓, since the input form has a comboBoxWarehouse to fill. Then open FormPresent through Child using the 派发赠品 menu handler and activate it.

I'll write one small fill lambda that activates FormInputPresent and sets textBoxMemberID and the warehouse. That lets the same setup run twice, changing only the member ID. With 99999999, an ID nobody has, saving should give a message beginning with "请检查以下项目：". I'm assuming Modal collects the message texts raised, which is probably true given how it is used here. With 00000008, no message should appear. dataGridViewList should then have exactly one row, which shows the rejected attempt left nothing behind. After that I close the form.